Two job-list situations in the client probably misbehave today. First, a job list config saved with no field list (a null JobListConfigFields) should still show the job rows and the job count badge after sign-in, not crash or come up empty. Second, if a user's saved job filter points at a crew they are no longer a member of, syncing and reopening the filter should show "All crews" instead of crashing. Both can occur with real server data, so the client has to handle them.

The first case is a "JobListConfigs" record whose "JobListConfigFields" is null. The list screen probably reads that field list when it builds each row and expects it to exist, so the null probably crashes it. What I want is the rows still drawn with their default layout: the icon row, and the count badge last on the screen showing Alex's four top-level jobs. The null needs a guard where the config is read, most likely treated as an empty field list. Giving up on the whole config would lose its other settings. The test sets the field list to null inside the store lock, signs in, gets past the "Storm warning" prompt, and checks three things: there is no "! crash", an "[row] icon-F012F" line is present, and the screen ends with the badge value 4.

The second case: the user picks South Crew in the filter and applies it. Then the server moves Alex's "CrewIds" to 1 and 3, and marking crew 3 changed makes sync pull his crews. The filter dialog probably looks up the saved crew among the user's current crews and fails when it isn't there. After a sync that drops the crew, the filter should quietly fall back to all crews. Dropping the stale crew only at display time would leave it saved. It should also not hide jobs from the list, so the list query probably needs the same fallback, and I still need to check that. The test checks for no "! crash" and for the "[button] All crews" label.